The ray gun has several small faults. When no casing spawn point has been placed, casings still appear near the world origin instead of next to the gun. Full-auto buckshot fires its pellets but never ejects a casing. Firing an empty clip with no reserve leaves the gun's poser stuck in its reload pose. A plain (non-smart) ammo pickup can push the reserve one round over `maxRounds`. I want casings to come from the gun, every fire mode to eject, the pose to release, and the reserve capped at exactly `maxRounds`.

At start, a `CasingSpawn` sitting at the world origin is moved to the fixed world point (0.4, -0.05, -0.4). That point is still next to the origin, so the fallback does nothing useful once the gun is anywhere else. I will place it at `myTransform.position` plus that offset run through `myTransform.TransformDirection`, so it follows the gun's position and facing. `TransformPoint` would also apply the gun's scale, and I probably don't want that here. In `Update`, the auto-mode buckshot branch starts one `Fire()` coroutine per buck but never calls `CreateCasing()`. I will call it once per shot, before the pellet loop, rather than once per pellet.

In `Reload`, when `roundz` is 0 the else branch only clears `reloading`. The gun's own flag is freed, but `Poser.reloading` stays true and the gun stays posed. I will clear it there as well, behind a null check on `Poser`, because this path can run from an empty-clip shot. In the non-smart ammo pickup, the loop increments `roundz` while it is below `maxRounds + 1`, so it ends one round over the limit. Comparing against `maxRounds` caps it exactly. The smart-ammo path still needs a look to confirm it respects the same cap.

For tests, `ReloadRules` should add a case with `roundz` and `clipcount` both at 0: fire, wait about a second, and assert that the `GunPoser` is not reloading. The ammo test that currently expects `maxRounds + 1` after a large pickup must expect `maxRounds`. A check that full-auto buckshot spawns a casing would also help.